The parameter-driven polygon commands cannot replay what a composite tool records. "P_Inset Polygons" reads only amount, segments and by-individual, and "P_Extrude/Bevel Polygons" reads only extrude, bevel and segments. Every other option comes from whatever the tool panel shows at that moment, so a recorded step can run differently later. There are also no parameter commands for edge or vertex chamfer. Each command should accept the full settings list, in the order the composite tools write them, and use the panel's value for any missing field. The tools should be renamed "P_Inset Polygon" and "P_Extrude/Bevel Polygon", and "P_Chamfer Edge" and "P_Chamfer Vertex" should be added.

Today InsetPolygon_Params reads three fields. Amount defaults to 0.1, segments to 1, and field 2 is by-individual with a default of false. It takes create-new, outset and the three follow-shape radio buttons straight from InsetPolygonCtrl. ExtrudeBevelPolygon_Params reads extrude, bevel and segments. It takes create-new, individual and the direction radio buttons from BevelPolygonCtrl, and it passes a fixed true and false for the last two direction arguments. So a step can only reproduce the numeric part of an operation. Whatever the panel happens to hold decides the rest, and that defeats the point of recording a composite tool from settings.

I want each command's field list to match, position for position, what the op's CreateCompositeToolFromSettings writes. For inset that order is amount, segments, create-new, outset, by-individual, maintain inner shape, follow border, even gap. For extrude/bevel it is extrude, bevel, segments, create-new, individual, then the five direction flags. Inset's call takes the parameters in a different order from the field list: create-new, then individual, then outset. So I need to pass index 2, then 4, then 3, and not keep a sequential index. I prefer this to keeping the short lists and adding optional trailing fields, because the composite writer already fixes the order and a second ordering would only invite mismatches.

For any missing field I fall back to the current panel value, not a hardcoded constant. A short string like "20; 0; 1" then behaves exactly as it does today. The last two bevel directions still default to true and false. I keep the existing guards. If none of the inset follow flags end up true, follow-inside is forced on. For bevel, vertex-normal direction is used when neither one-direction nor individual-direction is set. One consequence I accept is that an old inset string "10; 1; false" now reads false as create-new rather than by-individual. Existing tests and any saved strings that use the old third field have to be rewritten. The tests move to "10; 1; True; True; False", so I should confirm ParamBool accepts capitalised True and False. That probably needs a look.

The chamfer commands follow ChamferEdgeOp.Chamfer and VertexChamferOp.Chamfer argument order, again matching what their CreateCompositeToolFromSettings emit. For edge chamfer the defaults are amount 1, chop-off false, refine true, hard edges false, rounded false, flat true, segments 1, offset segments 0, and flatten axis -1. The equal-amount, option1 and option2 flags fall back to the designer's EqualChamferAmount, EdgeChamferOption1Enabled and EdgeChamferOption2Enabled. The two arguments Chamfer takes that have no field get null and false. Vertex chamfer defaults to amount 1, chop-off false, refine true, segments 1 and extrude scale 0. Both commands return early when UIProcessBlocked and refresh the views afterwards, like the polygon ones.

Elsewhere, the shortcut tool classes need the singular names and the long format and sample strings. New edge and vertex tool lists need chamfer shortcut classes that call these methods, with no default key. The tests that run these commands by name also need updating. I should also check whether each op's CreateCompositeToolFromSettings really emits the command names and field orders I am assuming. If it differs, I should adjust it so the two stay in step.

Tests should pin down that the renamed commands still extrude and inset a box's top with the same vertex, edge and polygon counts. Undo should still restore the box. A full-length string should override the panel, for example outset or individual taking effect whatever the panel shows. The chamfer commands should run on a selected edge or vertex and give a closed mesh with the expected counts.